Two things in Level 1 go wrong because the player's own body gets in the way of checks that look out from the player. Standing in the shrine's view zone, a small step that turns the player can leave the shrine counted as not seen, even though the camera still looks straight at it. Standing still near the waterfall, its volume wobbles from frame to frame instead of holding steady. The player's own colliders should never block what the player sees or hears.

Judging by the symptoms, the view check behind ViewTriggerChecker (the ViewTriggerRaycast on the main camera) and the waterfall's volume check both cast rays that start at or near the player. Their hits probably include the player's own colliders. With the camera in its default behaviour (currCamBehaviour 0) looking north, a short step west and a little south turns the player. The view ray then passes the player's side, stops on the player, and the Shrine's inView stays false. For the waterfall, the ray from the player's feet probably clips the player's colliders on some frames, perhaps as the idle pose moves them. Each such hit changes the occlusion count, so WaterfallSound's volume changes while the player stands still. The fix I want is to leave the player's own colliders out of these casts. I need to check whether the project already uses a layer or tag to mark the player. Moving the ray origins would only make the clipping rarer, not remove it.

I'll add two tests. One puts the player at (-83.5, 0, -1), past the cutscene's entry, steps west and slightly south for a few frames, then checks that the camera is still in behaviour 0 and that the Shrine is in view. The other places the player at (-93, 0, -2), lets the level settle, then samples the waterfall's volume over 60 frames. It asserts that the volume is above zero and never changes. Once the player stops blocking the view, the camera likely sees the statue from StatueZone as well. So the UI subtitle test has to turn off the raycast and clear inView right after entering the zone, before it shows the other subtitle.